Whatever happens inside the installer UI, the bootstrapper always hands exit code 0 to Burn, so callers cannot tell success from failure or cancellation. The installer also needs to know when it is launched as an update, so that the UI and orchestration can behave accordingly.

Right now `Run` starts the WPF `Application`, ignores what `application.Run()` returns, and always calls `Engine.Quit(0)`. Any exit code the UI sets when it shuts down is thrown away, so an unattended caller sees success every time. I'll keep the result of `application.Run()` in a local and pass it to `Engine.Quit`. If an exception escapes, the local is still 0, which keeps today's behaviour for that path. Whether a crash should map to a failure code instead is probably worth a later look.

Update mode is the second need. `ProcessParameters` already reads `IsFactorySwitchPresent` from the command line, so I'll read an update switch the same way and expose it as `IsUpdate` with a private setter. `IBurnContext` and its implementation need a matching property, and the orchestrator probably copies it when it starts. Tests should check that the update switch sets `IsUpdate` and that an exit code set by the UI reaches `Engine.Quit`.